An update can be applied while I'm a viewer if my viewer window has closed or hasn't opened yet, even though the remote-viewing session is still active. That interrupts the session. Updates should stay deferred the whole time a viewer session is active, whether or not its window exists.

The update flow checks three times whether a session is running: before the dialog, after it, and after the download. Each check only looks at whether `_hostService` is running or whether `_viewerWindow` is non-null. On the viewer side, the window reference is a poor signal. There is probably a stretch between a session being accepted and the window appearing, and possibly a moment while the window is torn down, where `_activeViewerId` is still set but `_viewerWindow` is null. During that gap the update can proceed and restart the app mid-session.

I'll add `_activeViewerId != null` to all three conditions and keep the window test alongside it rather than replacing it. That avoids depending on the exact order in which the two fields are set and cleared. The three checks have to change together, or a session that starts during the dialog or download would slip through one of them. I should still confirm where `_activeViewerId` is cleared, so updates aren't deferred forever after a session ends. A test should set only the viewer id, with no window, and assert that the update is deferred at each of the three points.